When a drill scenario uses the "Other" choice in a lookup and the user types what they mean (a facility type, introduction method, termination point, hazard condition, laboratory, and so on), the generated drill documents print only "Other" and drop the typed text. Reviewers cannot tell what was actually planned. Alarm and alert times that hold only a time of day also come out with a meaningless 1/1/1900 date. The documents should show "Other - <typed text>", as the laboratory list already does. Times of day should print as a time only. Real dates and times should keep their current format.

The scenario sections of the shared drill document code resolve each lookup through GetName(entities, id), which returns the entity's Name from EntityLookupConverter and nothing else. The models already carry the free text the user types next to the "Other" entry: FacilityTypeOther, IntroductionMethodOther, TerminationPointOther, AlarmTypeOther, HazardConditionOther, LaboratoryOther and ScLabTerminationPointOther. None of it reaches the output. GetScLocationInfo has the same gap, because it appends FacilityType.Name directly. The alarm and alert tables also format their times with string.Format("{0:g}", ...). The entities keep a time of day on 1 Jan 1900, so a time-only value prints with that placeholder date.

I want one rule for the "Other" text, shared with the tabletop documents and the ESM review, which hit the same problem. I'll put a WithOther(name, other) helper on the common document base class. It returns "Other - text" only when the name is exactly "Other" and the text is non-empty. Otherwise it returns the name unchanged, which matches what GetSelectedLaborartories already writes. In this file I'll add a three-argument GetName overload that feeds the two-argument lookup result through WithOther. That keeps each call site to a single expression. The original overload stays for lookups that have no companion text, such as the SC alarm type, while the PHS event detection system goes through the converter directly.

Other approaches don't fit as well. I could teach EntityLookupConverter about "Other", but it is a generic id-to-property converter and has no access to the sibling text field. I could rewrite the name when saving, but that would alter the stored choice and break every screen that compares against "Other". Formatting at the document edge keeps the data honest.

For times I'll add a DateTimeText(DateTime?) helper beside WithOther. Null gives an empty string, which is what "{0:g}" already produced for null. A value dated 1 Jan 1900 gives ToShortTimeString(). Anything else keeps "g", so real timestamps print exactly as they do today. The ESM, CCS, PHS and WQM alarm rows all switch to it.

The edge cases mostly come down to the guards in WithOther. If the id matches nothing, the name is null and WithOther passes the null through, so ReplaceNullOrEmpty and the "Not Entered" placeholders still behave as before. Leftover text from a choice the user later changed away from "Other" is ignored, because the check is on the name. The comparison is exact and case-sensitive, so it depends on the seeded lookup entry being spelled "Other". A real date that falls on 1 Jan 1900 would lose its date, but no genuine drill should carry that date. The injection time fields are passed to UpdateField as raw values; how that overload formats them still needs a look.

The tests should pin several things. First, an ESM drill saved with FacilityTypeOther = "Pump house" should produce "Other - Pump house" in its document, assuming facility type 7 is probably the "Other" entry. Second, a non-"Other" choice with stray text should print the bare name. Third, a time-only alert should print as At.ToShortTimeString(), so the existing PHS action report assertion has to move from At.ToString("g") to that. Fourth, a full date and time should still use "g". Making SavedDrill, SavedTtx and Write internal lets a separate test class reuse the saved fixtures for these checks across drill and tabletop documents.